The settings page in the new menu needs switches for sound effects, music, orrery mode and second-display mirroring. Today only orrery mode is stored, and nothing is told when it changes. Sound and music cannot be turned off, and the mirroring choice is not kept. Each choice should survive a restart, and the parts that depend on it should react at once. For example, turning sounds off should stop the click sound right away. Sound and music should be on by default, and a second display should show the content on both screens.

This static class keeps user choices in PlayerPrefs. displayMode already has a change event, OnDisplayModeChanged. isOrreryMode only reads and writes the int key "isOrreryMode", so a switch flipped in the menu changes nothing until some code happens to read the value again. I want the same pattern for every setting: a property backed by a PlayerPrefs int, plus a static event that is raised right after the write. isOrreryMode gets OnOrreryChanged. New isSounds and isMusic properties default to 1 so first-time users hear audio, and they get OnSoundChanged and OnMusicChanged. I use the Raise helper on the events, which probably does nothing when there are no subscribers. Audio.PlayClick then returns early when sounds are off.

The second display is a three-way ScreenStatus value (Both, Mirroring, TwoDisplays), but the menu only offers a mirroring on/off choice. So I expose a read-only screenStatus that defaults to Both, and a write-only IsMirroring that stores either Mirroring or Both and raises OnScreenStatusChanged. TwoDisplays is never written from here, and whatever drives the displays still needs to subscribe and honour it. The test should tap each settings switch and check that the state is stored. It should also check that after sound is turned off, no "Audio: click" is logged after the sound-off event.